Stored map images and loaded sounds are awkward to use from outside. Callers should be able to ask an image entry for its size, and to play a sound entry in one call: Ogg music loops, other sounds play once at a given volume.

The image entry keeps its bitmap in MapMemory and exposes it only through the Picture property. A caller that wants its dimensions has to take the whole picture first, so I add a small accessor that returns MapMemory.Size. The sound entry already tracks m_Kind and m_Handle and reads bytes differently by kind: STReadOggBytes for Ogg, STReadBytes otherwise. Starting playback needs the same split, and keeping it inside the entry is simpler than having every caller check the kind.

For Ogg I only call STLoop and do not call STSetVolume. The manager sets the music volume just before this call, and setting it again here could overwrite that. For every other kind I call STSetVolume with the given Volume and then STPlay, so these play once. The combat code calls GameState3.Sounds.Play("damage"), and I still need to check that the manager's Play passes the right volume to this entry. A test should show that an Ogg entry loops with its volume left unchanged, and that a non-Ogg entry gets the requested volume before it plays.